The generic serializer helper in this install step is named SerializeOauthJson, but nothing about it is OAuth-specific. It simply serializes any model to indented JSON. The name misleads readers about what it does and where it may be reused. It should carry a neutral, accurate name.

The helper takes any T and runs it through a JsonSerializer set to indented formatting. From the lines I'm touching, nothing in it relates to OAuth. It sits next to a generic deserializer that calls JsonConvert.DeserializeObject<T> with settings. The only call site I'm changing is in the loop that rebuilds each config row from the model and passes it to SaveConfigRow. So the OAuth prefix is probably just a leftover from where the helper was first used. It makes the pair look asymmetric and suggests the helper has special handling when it doesn't.

I'm renaming it to SerializeJson and updating that call site. I'm leaving behaviour alone, including the existing loss of JSON members that aren't on the model. This belongs to a wider sweep of unclear local names across the setup code. It's a pure rename, so the existing tests are enough, but I still need to check the class for any other callers. The helper looks private, so nothing outside the class should break.